The blacklist view models, the status checker and the report form each refer to the single-versus-all search mode and to the data origin under their own ad-hoc names. This SAT blacklist view model uses one spelling, the local, retention and "all" view models use others, and origins show up as CFDI_SAT, SAT, CFDI or Ambos. The enums are being consolidated into one shared vocabulary, and the blacklist notification form no longer needs its three trailing arguments. Every call site has to follow so the project builds again and behaves exactly as before.

Right now `procesar` in this SAT blacklist view model switches on `_parametrosListaNegra.TipoBusquedaListaNegraView`. `UN_RFC` runs `procesarUnRFC` synchronously on the caller's thread, and `VARIOS_RFC_SAT` awaits `procesarVariosRFCsAsync`. The sibling view models (Local, Retencion, Todos) and the status class switch on the same concept under different member names: `UNO`/`MUCHOS`, `UnRFC`/`VariosRFCs`, `UnRFC`/`VariosRFC`, `SELECT`/`ALL`. `TipoProcedencia` is just as scattered. The search method here stamps `CFDI_SAT` onto `_parametrosBusquedaSQLSAT`, other classes use `SAT`, the local one uses `CFDI`, and the report form checks `Ambos`. The shared enums are being reduced to one naming scheme: `Normal`/`Todos` for the search mode, and `LISTADO_SAT`, `LISTADO_LOCAL` and `LISTADO_TODOS` for origin. The old spellings will stop compiling, so each reference has to move.

For this file that means three things. The two switch cases become `Normal` and `Todos`. The origin assignment before `getAllWhereAsync` becomes `TipoProcedencia.LISTADO_SAT`. The three `FormNotificacionListaNegra` constructions drop their trailing `null, null, null` and pass only `Connection`. I'm mapping names one to one rather than adding translation helpers or keeping obsolete aliases on the enums. Aliases would preserve exactly the inconsistency this is meant to remove, and a straight rename keeps the dispatch logic untouched. I still need to confirm that the connection-only `FormNotificacionListaNegra` constructor exists and does the same setup as the old one did with null arguments, and that the repository layer behind `getAllWhereAsync` branches on `LISTADO_SAT` where it used to branch on `CFDI_SAT`. If that layer still matched the old value, the SAT query would quietly go down a different path.

Edge cases stay as they were. Any search mode other than the two handled cases still skips both branches, so `isOk()` keeps its last value. The single-RFC path stays synchronous and the list path stays async. The progress worker is still stopped before any modal dialog opens. The one-result versus many-results choice still hinges on `totalRFCBlackList > 1`. Because the origin is written onto the stored parameters object, whatever reads `TipoProcedencia` later will now see `LISTADO_SAT`. Those readers probably need a check too, and the comment above the assignment that still says CFDI_SAT needs a look as well.

Tests should confirm that `Normal` reaches `procesarUnRFC` and `Todos` reaches `procesarVariosRFCsAsync`. They should confirm that the parameters handed to `getAllWhereAsync` carry `LISTADO_SAT`. They should also confirm that a blacklisted single RFC, one hit and several hits still open the right notification (`confirmacionRFCForm` or `confirmacionListForm`) using only the connection.